The pore-pressure calculator still refers to ePWPModel members by their old names (SandVuceticDobry, ClayVuceticMatasovic, SandGMP, SandParkAhn, GeneralBerrillDavis), but the enum has been renamed across the project. The code should use the current member names so the project builds and each layer still reaches its matching pore-pressure routine.

The calculator branches on Layer.pwpModel in a switch that sends each model to its own routine: SandVuceticDobry, ClayVuceticMatasovic, SandGMP, SandParkAhn and GeneralBerrillDavis, with a default for anything else. A second loop checks for the GMP sand model to apply the pwp_FC fines-content term. The view models now use underscore-style members: Sand_Vucetic_Dobry, Clay_Matasovic, Sand_GMP, Sand_Park_Ahn, General_Berrill_Davis and None. The old names here no longer match the enum, so this file needs updating to stay in line. I rename only the enum references. The private routine names can keep their current form, because nothing outside depends on them, and keeping them avoids extra churn.

Note that ClayVuceticMatasovic maps to Clay_Matasovic, which is a shorter name, so I need to map it by meaning and not by copying the pattern. The default branch should still handle None, and it does not call a routine. A test should set each model on a layer and check that the matching routine runs, including the fines-content adjustment, which must apply only to Sand_GMP.